Every import screen repeats the same two pieces of logic. When a row fails to save, each catch block has its own copy of the code that drops the failed pending inserts so the next row's save does not retry them. When a run ends, each completion handler has its own copy of the "N record(s) could not be imported." message.

These copies are spread across many import controls and are already drifting apart. I want one shared place for each behaviour, with no visible change for users.

Today, a failed row is handled inside the import worker's catch block. The block walks `FDB.GetChangeSet().Inserts` and calls `FDB.GetTable(o.GetType()).DeleteOnSubmit(o)` on each item, so the failed inserts leave the data context. Then it increments a counter, which is `iCount`, `result`, `res` or `counter` depending on the screen. That counter becomes the worker's result. Each `RunWorkerCompleted` handler in this file then does three things: it re-enables the button, hides its progress panel, and checks `!e.Cancelled && (long)e.Result > 0` before showing an error box. In this file the handlers call `DevExpress.XtraEditors.XtraMessageBox` fully qualified, while other controls use the short `XtraMessageBox` name. This is the copy-and-paste drift I want to stop.

I am adding two helpers. The first is a method on the data context that discards pending inserts. The second is a static `ReportFailures` on `ferox.PubClass` that takes the `RunWorkerCompletedEventArgs`. Each screen keeps its own button and progress-panel handling, because those differ from screen to screen. Only the shared tail moves into the helpers. The helpers keep the exact condition, the cast to `long`, and the message text, so nothing the user sees changes. `PubClass` needs `System.ComponentModel` for the event-args type and the fully qualified WinForms enums.

Other details stay put. The counter increments and the transaction rollback in the firearms worker stay where they are. Only the discard loop itself moves. Tests should pin down three things. After a row fails, the next `SubmitChanges` must not resend that row's insert. The count of failed rows must match the count in the message. No box should appear when the run is cancelled or when the result is zero.